The code-puzzle files name actions, success conditions, tile directions and map designer types with their own spellings (upper-case forms such as "FORWARD", "IF", "DIRECT_JUMP_LEFT", "Up"/"Down", "Story", "FromServer"). The game's enums do not know these names, so those files cannot be read into the existing types. The success-condition names also differ from what the files use, and some kinds are missing: an answer-action count, and extra map designer kinds. The enums should accept the puzzle files' names while keeping every existing numeric value, so puzzle levels load and the editor still works.

Today CodeActionType has one name per action, from Forward up to Jump_Right = 15. TileDirection has Forward, Backward, Left and Right, and MapDesignerType stops at Official = 4. SuccessConditionType uses EndPoint, Steps, ToolCollection, Monsters, Boss, RoadBlocks and SnowMan for 0 to 6. A puzzle file that says "MoveForward", "RANGEDATTACK", "Up" or "StoryMode", or that names a success condition the way the map data does (CollectionsOnMap, MonstersOnMap, BlocksOnMap, SnowManCount), has no matching member. Probably these files are read by enum name, so the lookup fails.

For CodeActionType, TileDirection and MapDesignerType I plan to add aliases: extra members whose value is an existing member, such as FORWARD = Forward, FireBall = Attack_SnowBall, Down = Backward and FromServer = Official. The numbers stay the same, so stored data and any switch statements keep working. MapDesignerType also needs two real new kinds, COIN_TILE = 5 and Designer_1 = 6, placed after Official so nothing shifts. SuccessConditionType is different. The editor walks its members, so aliases would show each condition twice. For that enum I rename the members in place and keep values 0 to 6. Then I add ActionsCount = 7 for the count of the answer's actions and AnswerToCountSteps = 8.

Aliasing has costs that I need to check. Enum.GetValues will now return repeated values for CodeActionType, TileDirection and MapDesignerType. ToString on an aliased value may return any of its names. So any code that fills a list from these enums, or writes them out by name, needs a look. The renames in SuccessConditionType break every reference to the old names. UIDragDropButton, which compares against CollectBKND, and MapEditorTools, which reads bmc.ActionsCount, are part of this, and the other uses still need to be found and updated. The Chinese doc comments on SuccessConditionType now sit above names that do not match them. I should also confirm that nothing already uses 5 or 6 for MapDesignerType.

A test should check three things. First, that each puzzle-file name parses to its intended value, for example "JumpBack" to Jump_Backward, "Up" to Forward and "Story" to Official. Second, that existing numeric values are unchanged. Third, that SuccessConditionType has no repeated values, so the editor lists each condition exactly once.